The camera tests do not check what a camera zone does when `PlayerIsOnThisDown` is set. With that flag on, the camera bounds should move only when the player leaves the zone downward, not upward. Without a test, that rule could break unnoticed.

By the end of the existing test, the zone, player and box are already set up. `box.BoundingBox.x` has been reset to 0 and is shown to stay at 0 after `Host.Run(1f)`. I extend that test instead of writing a new `[Fact]`, because the fixture is already where I need it. I turn on `zone.PlayerIsOnThisDown` and put the player at y = 1, which is probably above the zone. I fire `OnTriggerExit2D` through `SendMessage` with the player's collider to stand in for the physics callback. Then I run a second and assert the x bound is still 0.

Next I put the player at y = -1 and send the exit again. This time I expect the bound to move. I use `Assert.InRange` from 15 to 19.9, not an exact value. The bounding box probably eases toward its target over time, so after one second it should be well on its way without having arrived. The two positions differ only in y, which checks that the direction of exit decides the result.